The MemberType enum has several names for the same wall member, such as KING, KingStud and King, or TRIMMER, Trimmer, TrimmerStud and Trim. Code that compares or switches on member types can silently disagree. Each member kind should have one agreed name used everywhere.

In this file, the opening-shoulder framing passes MemberType.KING for the king studs built from startStudProps. It passes MemberType.TRIMMER for the trimmers built from endStudProps, along with sillAngle. Elsewhere the same kinds appear as KingStud, Trimmer and TrimmerStud. Notching checks for KingStud and TrimmerStud, stud-tie placement for KingStud and Trimmer, and header code for Trimmer. Whether these are aliases of one value or separate values is unclear without checking the enum. If they are separate, a king created here could fail a check elsewhere, such as the trenching switch. I am settling on King, Trim, Jack, Header, BottomPlate and SillCripple, and updating the two CreateShoulderMembers calls to match.

I could add an alias helper that treats the variants as equal, but that keeps the ambiguity alive. Collapsing the enum and fixing every reference lets the compiler find any place I miss. Persisted or serialized member types may still need checking before the old names go. A test should build an opening and confirm that its kings and trimmers carry King and Trim, so stud-tie and trenching logic still pick them up.